The search-column code keeps spelling out generic type arguments that the compiler already infers, such as in ToArray and Count calls on the columns. This clutters the code and raises IDE simplification warnings. It should read more simply while behaving exactly as before.

The constructor fills Columns from Response.Columns with ToArray<SearchColumns>(). The two lookup loops then bound their index with Columns.Count<SearchColumns>(). In each call the element type is already known from the receiver, so the explicit type argument adds nothing and only draws analyzer noise. I am dropping the type argument and leaving the calls in place. That keeps the edit purely cosmetic and the compiled behaviour the same.

Columns is an array, so I could switch the loop bounds to Columns.Length. That would skip the LINQ call, but it is a small semantic change of its own, and this pass is only about redundant qualification. The same cleanup is probably happening elsewhere in the project: a redundant type argument on Array.FindIndex, extra parentheses, and fully qualified names. Nothing new needs testing. Existing behaviour of the wildcard and by-name column matching should hold unchanged.